On machines whose time zone is a few hours behind UTC, RateRule.getTimeStamp does not produce a usable timestamp, because the negative UTC offset is built wrongly. The stamp should end with the machine's whole-hour offset, like "-05:00", so rate rules get valid local times.

The timestamp is built by hand as date, "T", hours and minutes, then ":00", the offset hours and a trailing ":00". In the negative branch, when the hour difference from DateTime.Now - DateTime.UtcNow is not below -9, the code prepends "-0" and then calls Substring(2, 1) on the hour string. For a value like -5 that string is only "-5", two characters long. Index 2 is past the end, so Substring throws an out-of-range exception instead of producing a zero-padded offset. The fix is to negate the hours before turning them into a string, giving "-0" plus the single digit. Values below -9 already format correctly and stay as they are.

The test should check the overall shape: a date, a time with seconds fixed at ":00", a sign, two digits and ":00". It should also check that the two digits at index 20 match the absolute whole-hour offset from TimeZoneInfo.Local. It depends on the machine's zone, so it only exercises the negative branch on hosts west of UTC.